The explore dispatch test checks too little of the collection step. It collects by reopening the explore panel and tapping the slot after only moving the server's clock. A real player waits on the open panel until the client's clock passes the end of the dig. The test never checks that the reward box appears on its own, that it opens and shows the reward item without logging errors, or that the slot can be dispatched again afterwards. It also never checks that the explore panel first opens with no popup over it. The test should cover all of this so that regressions in the reward-box flow are caught.

Today ExploreDispatchDigsAndIsCollected opens the explore panel and taps Button_Discover. It then taps the empty first slot, picks gold and one hour in the popup, and auto-fills the deck. It sends the deck with Button_Start and waits until GetNowDiscoverCount is 1. For collection it sets player.Explores[0][1] to just before the server's Now. It then calls Panels.OpenPanel for EXPLORE again, waits for the packet send to finish, taps slot 0, and checks that gold rose by 500 and that Explores is empty.

That path skips what a player actually sees. Reopening the panel forces a refresh, so the test never shows that the slot notices on its own that the timer has run out. Only the server's clock moves. The client's TimeManager.dtServerTime stays at dispatch time, so the UI would still think the hour is pending. Nothing looks at the reward box, at the item it shows, or at errors logged while it animates. Nothing proves the slot is usable again after collection. The first opening of the panel is also only checked for being active, not for being free of the popup.

I plan to move both clocks forward. The server entry's end time stays at Now - 1, and I advance TimeManager.instance.dtServerTime by 3601 seconds, one past the hour. Then I wait for the slot's RewardBox, read through Field on Slot0(), to become activeInHierarchy without reopening anything. That pins down that the slot polls the client clock by itself. I prefer this to keeping OpenPanel, because OpenPanel would hide a slot that fails to update itself.

The tap on the box runs inside a CaughtLogs scope. I wait until a UI_RewardItem_HUD appears under the box, then assert that the discover count is 0 and that exactly one HUD item is shown. One gold reward should give one item, and Assert.Single also catches duplicate spawning. Then I wait up to 600 frames for the box to deactivate itself and assert that no errors were logged. I take the gold snapshot before the tap, so the +500 check and the sync with Info_Manager's sUser.Gold still hold, along with the empty Explores list.

For the second dispatch I wrap the whole slot-to-start sequence in an Action named dispatch. It is shared rather than copied and writes the sent deck to an outer variable. The EGOLD check on player.Explores[0][4] moves inside it, because it holds for every dispatch. The checks that compare sent.Count with lstFarmMatchChar stay outside after the first call, since they only matter once. After collection I call dispatch again and assert that Explores holds a single entry. The wait for GetNowDiscoverCount == 1 inside dispatch confirms the client sees it too. The second run depends on the units being released by the reward, so auto-fill must still find a deck. That is probably true but worth watching if it fails.

At the start I assert that script_Popup is not active right after the panel opens. Button_Discover is tapped before the popup is expected, so an early popup would otherwise go unnoticed. The header comment needs rewriting to describe the clock change, the reward box, the error-free check and the second dispatch. I also need to check that Action, UI_Explore_RewardBox, UI_RewardItem_HUD and CaughtLogs resolve with the file's existing usings.